When a drop slot's fractional chance is zero, it still awards an extra unit roughly once in every hundred rolls. A zero fraction should never give a bonus, and in general the extra-unit chance should match the fraction exactly instead of running about one percent high.

Right now the per-slot count splits p_1 into a whole part z and a fraction r_1, then rolls Helper.Random.Next(0, 100) / 100f, which lands on 0.00 through 0.99, and grants one extra unit when that roll is <= r_1. Because the roll includes 0.00, r_1 = 0 still wins about one time in a hundred. Every other fraction is also pushed up by one step, so 0.5 wins 51 of 100 outcomes instead of 50. The comment above the roll even spells out this quirk.

I'm switching the comparison to strict <. Then r_1 = 0 can never win, 0.5 wins exactly 50 of 100, and because the roll never exceeds 0.99, any fraction just below 1 still almost always wins. I'm leaving Next's range alone, since changing it would only shift the bias. The comment needs updating to match. The multiplication by m_ItemCount[i] doesn't change. A test should check that a whole-number p_1 always yields exactly z times the item count.